The zonal recognition sample has three problems in how it saves the zone drawing and reports timing. The copy of the image with zones drawn on it never draws the bottom-right corner pixel of each rectangle. The SDK instance and both images used for that drawing are never released, even when loading or saving fails. The "Formatting" line in the timing summary repeats the image-reading time and does not measure formatting. The drawn rectangles should be closed, the resources should be released on every path, and the formatting time should be its own measurement.

SaveZonesCopy builds a CIDRS inline, loads a CImage with it, clones the image, draws each zone's rectangle on the clone's pixels, and saves the clone as PNG. Nothing is disposed. The CIDRS, the loaded image and the clone stay alive until the finaliser runs, and nothing frees them if Load, a pixel write or Save throws. These are SDK objects and probably hold native resources, so each call leaks until collection. A sample that people copy should not work that way.

I'll nest using blocks: one for the CIDRS, one for the CImage built on it, and an inner one for the clone. The drawing loop and the Save call move inside the innermost scope. The objPixels reference comes from the clone, so it has to be used while the clone is still alive, and keeping all the drawing inside that block ensures this. A try/finally with explicit Dispose calls would also work, but using blocks release in reverse order on both the normal path and the exception path without extra null checks. The colour choice per zone type stays the same: TEXT is red, TEXT_FAINT green, BARCODE blue, and every zone is black on non-colour images. The output is still always PNG, whatever the extension.

In DrawRectangle, the top and bottom edges run from Left while i is less than Right. The left and right edges run from Top while i is less than Bottom. So the right column draws the top-right corner, but no loop ever reaches (Right, Bottom), and that corner stays open. I could make the vertical loop inclusive instead. I prefer to make the horizontal loop run through Right. The top and bottom rows then own all four corners, the vertical loop keeps excluding Bottom, and only the top row's two corners get set twice. The existing comments describe the old bounds, so they have to be rewritten. One edge case needs a look: Right equal to UInt32 range limits is not realistic for image coordinates, so the inclusive bound cannot loop forever in practice. Also, SetPixelColor at x equal to Right must be in bounds. That already held for the vertical loop, which writes the Right column, so it is no new risk.

For timing, the summary reads objStopwatchRead and then prints the same uiMin, uiSec and uiMSec under "Formatting". I'll add a dedicated stopwatch, objStopwatchFormat. It starts right after objStopwatchTotal.Start(false) around SaveZonalOcr and stops just before the total stops. The summary reads from it before printing the Formatting line, and the finally block disposes it next to the other three. I use a plain Start() and do not copy the false argument that the total stopwatch passes, because I want a fresh measurement. That parameter's exact meaning still needs a check against the CStopwatch API. If the formatting block is skipped, the new stopwatch is never started, and reading it then probably reports zero, which is correct.

Other parts of the sample are changing at the same time. GetZoneData now returns false on "Return", so no empty zone gets added. Context update input is now re-read when it is not a number, and end-of-input handling in the console helpers is tightened. None of that touches this function's signatures, so callers of SaveZonesCopy and DrawRectangle stay unchanged.

A test should draw a known zone on a colour image and check that the pixel at (Right, Bottom) has the zone's colour, along with the other three corners. It should also check that a pixel just outside the rectangle is untouched. For timing, a check that the Formatting line is no longer tied to the reading values is hard to make exact, but the structure can at least be reviewed. Running the sample repeatedly should also no longer pile up undisposed images.